The subtitle parsing in GenericSubtitle stores each scalar value in a local with a meaningless numbered name (text2, text3, text4), so it is hard to tell which one holds the line key, the start time or the end time. Give them names that say what they hold, with no change in behaviour.

In the switch over each entry's key, the "line", "start" and "end" cases each read ((Scalar)entry2.Value).Text into a local. Those locals are called text3, text2 and text4, and the numbers follow no visible order. The "line" value goes straight into key. The other two go through Utils.ParseFloat into start and end. Nothing about these names says what the value means. The same kind of cleanup is happening in other classes, where names like flag, num, list1 and obj are being replaced with descriptive ones.

I will rename the locals to lineKey, startText and endText. Each one is scoped to its own case block, so nothing else refers to them and no other code needs to change. I will not inline the scalar read into the assignment. Keeping the local leaves the structure as it is and keeps this a rename only. I also leave the unclear names entry2 and key alone for now, because they are used outside these cases. A test should parse a subtitle entry with line, start and end fields and check that key, start and end come out the same as before.